The value-conversion code that turns text into typed values uses numbered names such as newValue, newValue2 up to newValue11 for its parse results. The numbers skip, and the names say nothing about the type each one holds. The lock that guards the one-time build of dictTypes is called m_Object, which hides its purpose. Anyone reading the parse chains has to go back to the declarations to tell which value is which. I want every local and the lock named for what it holds or guards, with no change at all in how values are parsed or which types come back.

This file has two conversion paths. Each one tries a run of TryParse calls and returns both the converted object and its Type. The path used when a trend is read from a file keeps the tag row as a string. Otherwise it tries a double with NumberStyles.Float | NumberStyles.AllowThousands under the invariant culture, then a DateTime, then falls back. The general path tries byte, short, int, long, ulong, double, bool, char and DateTime in that order. A comment explains that the order is deliberate, so "200" comes back as byte, "-5" or "300" as short, and "40000" as int. The out variables in both paths are named newValue plus a number. The numbers follow neither the parse order nor the type, and 7 and 8 are missing. That makes each branch hard to check against its declaration.

The problem is only readability. A reader cannot tell from convertedValue = newValue6 that a short is being returned without looking back up, and a wrong variable in a branch would be easy to miss. The same applies to m_Object. It is the object the dictTypes build locks on, and the comments around the lock say why it matters: dictTypes is assigned before it is filled, so the null check is only safe inside the lock. A name like m_typeMatrixLock says what it is for where it is used.

I will name each local after its type: byteValue, shortValue, intValue, longValue, ulongValue, doubleValue, boolValue, charValue and dateValue. In the file-reading path, doubleValue and dateValue replace newValue and newValue2. The two methods reuse doubleValue and dateValue, but they are separate method scopes, so there is no clash. I could also move to inline out declarations, or fold the chain into a table of parsers. Either would change the shape of code whose order carries meaning and is called out in a comment, and inline out variables depend on the language version the project builds with. A pure rename keeps the review trivial.

The main thing to watch is that every branch still assigns the value its own TryParse produced and returns the matching typeof. The order must stay exactly byte, short, int, long, ulong, double, bool, char, DateTime. The double parse must keep its NumberStyles and InvariantCulture arguments, and the DateTime parse its DateTimeStyles.None. The lock rename must cover both the declaration and the lock statement. The field is private static, so other code is probably not affected, but a quick search for m_Object in the project is worth doing first.

The same kind of cleanup goes into a few nearby files. An array of minutes from TimeSpansToMinutes is misnamed miliseconds and becomes minutes. The X-axis midpoint firstXPos becomes xMid. In the hash helper, crc and look become low and high for the two eight-byte halves. None of these change behaviour either.

Since nothing should change, tests should pin the current results through the public conversion entry points. The tag row must come back as a string even when it is numeric. "200" must map to byte, "-5" and "300" to short, "40000" to int, and a value too large for long but within ulong to UInt64. A decimal with thousands separators must parse as double under the invariant culture, and "true", a single character and a date string must give bool, char and DateTime. A test with several threads calling the dictTypes accessor at once, checking they all see one fully built table, would cover the lock.